Tests that extend GameTest are meant to each start like a fresh run of the game, but static state in the game assembly carries over from one test to the next. The setup tries to re-run every type's static initializer, yet fields keep the values an earlier test left. Each test should start with freshly initialized statics, so that results do not depend on test order.

In setup, GameTest resets PlayerLoop and PlayerPrefs, then walks every type in GameData's assembly. For each non-generic type that has a TypeInitializer, it calls TypeInitializer.Invoke(null, null). On the runtime these tests run under, invoking the type initializer through ConstructorInfo.Invoke apparently does not run it a second time once the type is initialized. So from the second test on, statics keep whatever an earlier test left in them.

A direct IL call to the .cctor does run its body. I plan to emit a small DynamicMethod tied to the initializer's module with skipVisibility true, since .cctors are private. Its body is a call to the initializer followed by ret, and I invoke it through an Action delegate. Generic type definitions are still skipped, as before. A test should change a static field in one test and check that the next test sees the initializer's value again.